When a namespace-switching message interceptor has debug logging enabled, a client that receives a reply without an action crashes. SOAP 1.1 replies over a basic HTTP binding are such replies. These calls should work with logging on, just as they already work without it.

In OnReceive, the interceptor writes a debug line built from message.Headers.Action.Split('/'). That dereference happens only when DebugLog is set, so a null action fails only with a logger attached. The same kind of null dereference sits in the skip-action matching, where action.IndexOf is called inside the loop over skipActions. A message with no action and a non-empty ignore list would probably hit it too. The fix is to null-propagate in both places: a missing action logs an empty name, and it matches no skip entry, so the message is still processed. I considered substituting a placeholder string, but null-propagation keeps the rule simple: no action means nothing to skip.

For tests, the unit test builds a Soap11 message with a null action and runs it through an ignoring switch that has a skip entry. It then checks that the body namespace is switched back to urn:local. The round-trip test adds a real log4net logger to the interceptor on a BasicHttpBinding client and expects "ahoj!" back. log4net needs an extern alias, l4n, in this test file, probably because the type name is ambiguous across references.